The confirm-cart payment response handler breaks when the server returns a body that is not valid JSON, or JSON that matches neither a success nor an error shape. It should not throw in that case, and such responses should not be treated as a parsed result.

Right now ResponseFinished checks only that _responseBytes is non-null and non-empty. It then deserializes into BaseResponse<ConfirmCartResponse> and goes straight into the Success/Error branching. If the body is garbage, such as an HTML error page or truncated bytes, the deserializer probably throws out of the handler. If the JSON parses but carries neither Success=true nor an Error object, the !Success branch reads jsonObject.Error while it is null. I'll hoist jsonObject above the byte check, wrap the deserialize in a try/catch that leaves it null on failure, and gate the existing branching on jsonObject being non-null and either Success being true or Error being present. That keeps the current handling intact for well-formed responses.

A null or empty body stays out of that branch as before. Whatever path the method already takes for the unparsed case still needs a look, to confirm it yields a sensible failure result. Tests should cover a malformed body, an empty object, a proper error payload and a success payload.